The Tai Xiu round-detail panel asks the server for round details with a bare 448 as the operation code. The controller already holds that value as a private constant. The code should use the shared definition so the two cannot drift apart. The redundant null check on incoming data should also be cleaned up.

Right now ChiTietPhien builds its request dictionary with key 102 set to TaiXiuBoardController.Code and key 103 set to a literal 448. That is the same number TaiXiuBoardController keeps as CHI_TIET_PHIEN, but the constant is private, so the panel cannot refer to it. HistoryPlayerTX has the same problem with 451 and HISTORY_PLAYER. I want to make both constants public in the controller and have each caller use them, so each opcode lives in one place. Code is already read as TaiXiuBoardController.Code, so the constants can be reached the same way. I am not adding a separate constants class.

The response handler checks `data != null && data != null`, which tests the same thing twice. A single null check behaves exactly the same, so nothing changes for callers. The values sent on the wire are still 448 and 451. A test should confirm the outgoing parameter 103 keeps those numbers, and that a null payload is still skipped.